Hiring a crew member into a building and posting them to a slot should be enough for them to walk to that slot's standby point and start working there. Today they never settle into real work: no staff behaviour takes over once they arrive, and tests have to attach staff to a planter or cashbox directly. The radio station's DJs must keep sitting at their panels.

Right now a human who enters a building's GameZone always gets GetDefaultBehaviour, which is a CitizenHumanBehaviour. The zone never checks whether the human is one of that building's employees, so a crew member posted with AddEmployee walks there and then just wanders. Tests have worked around this by calling AttachStaff on the planter or cashbox. I want the zone to hand out the work. If the building's controller ContainsEmployee the human, a RadioStationBehaviourPresenter gets a RadioStationStaffBehaviour. Otherwise, if the zone names a staff tree and the human's Post is Staff, they get a behaviour that runs that tree with the building's behaviour in its context under the key "growhouse". I'd rather set the tree key per zone in the scene than hard-code building types.

Staff that InitStaff places at their points on load never enter the zone, so BuildingPresenter has to push them through GameZoneEnter itself. The walk can also end with no path when the target is in the node the human already stands on, so HumanMovementComponent should fall back to the target waypoint. The growing and selling tests switch to AddEmployee and wait for AssignedStaff. The new staff test should check several things: Post goes from Crew to Staff, the first staff point holds the human, and every planter in group 0 is assigned to them. It should also check that the human stays put for ten seconds under a StaffHumanBehaviour, and that both DJs keep their radio behaviour at the station's position.